Energy drain in the energy controller does not track the two hands separately. A drain on the right hand writes over the left hand's state, so stopping the right hand's drain also stops the left's. Each hand's drain should start, stop and cost energy on its own.

At present, `Drain` writes `isDraining_Left` and `drainRate_Left` for both `Hand_Vive.LEFT` and `Hand_Vive.RIGHT`. The per-frame update then subtracts only `drainRate_Left * Time.deltaTime`, and a comment there admits the shared fields. So if the left hand drains at 10 and the right hand then calls `Drain(false, RIGHT)`, the rate the left hand set is overwritten and the left drain is lost. The right-hand fields already exist, so I'll have the RIGHT case write `isDraining_Right` and `drainRate_Right`. The update will subtract `(drainRate_Left + drainRate_Right) * Time.deltaTime`.

Summing the rates is safe only if a stopped hand's rate really goes to 0. The new comment assumes `Drain` does that, and I still need to confirm that the stop path resets the rate. Both hands draining at once now costs the sum, which is the intended behaviour. The update still only subtracts while `m_CurrentEnergy > 0`. A test should start the left drain at 10, stop the right one, run one second, and check that about 10 energy was spent.